Every time the kdk invoice form regains focus, for example after switching to another window or closing a dialog, its grid columns are added again and all entered data is cleared. Users lose work in progress. Setup should happen only once, when the form is first activated.

Right now frmInvoiceNewkdk_Activated runs its whole setup on every activation. That includes AddColumns and Clear_Controls. Activated fires whenever the form regains focus, not only when it first opens. So switching windows or returning from a dialog likely adds duplicate grid columns and wipes whatever the user has typed. The summary comment even states this as the current behaviour.

The least disruptive fix is a private bool field on the form, checked and set inside Activated, so that AddColumns and Clear_Controls run on the first activation only. I'm keeping the theme, user-rights, CancelButton, print-preview checkbox and focus logic running every time, because those look safe to repeat. Moving everything into a Load handler would also work, but it might change the order relative to the SaveFlag-dependent focus code. The doc comment needs updating too. A test should activate the form twice and check that the column count and entered values stay the same after the second activation.